When the viewer runs outside Windows, for example under Mono, it builds its install-folder paths with a backslash. Short mails, new chat logs and appended lines are then not picked up unless the forced timer is on. Paths should use the platform's separator. Tray-icon clicks should also work reliably.

The install directory read from the settings is accepted only if it exists. A backslash is then appended, because every later path is built by concatenating onto dirName. On Windows that is fine. Under Mono, the watchers are probably handed paths like "dir\ショートメール", and the mail watcher gets no event for them. So arriving mails and new logs are missed, and appended lines are seen only through the forced-update timer. I will append IO.Path.DirectorySeparatorChar instead, in both the EndsWith check and the concatenation. I am not switching every concatenation to Path.Combine, because all the code that builds on dirName assumes the trailing separator. Any other hard-coded backslashes elsewhere still need a look.

The tray icon is wired to Click. I will use MouseClick instead, which always supplies MouseEventArgs. TrayIcon_Click probably relies on knowing the button, so I need to check that its signature accepts this.

Tests should check the following:
- instDirName ends with the platform separator.
- Appended lines appear with and without forced update.
- A mail written into ショートメール shows up as a line through the real watcher, without invoking the handler by hand.
- A newly created chat log is switched to.